The pause state and screen-scale values have names that say nothing about what they mean. The public static pause state on the Pause behaviour is just called "flag", and other scripts read it to decide whether to hide their GUI. The 480-pixel-height scale factor is "DispH" here and "single" in the skills screen. The end-credits sequence also keeps its progress in a private int named "flag". Give these values names that say what they represent, so the GUI code reads clearly. Behaviour, layout and timing must stay exactly as they are.

Pause keeps a public static bool, currently named flag, that is true while the quit/resume box is showing. Update toggles it when Escape is pressed and OnGUI draws the box when it is set. Both the Quit and Resume Game buttons clear it. Skills.OnGUI and Upgrade read it to skip drawing while paused. The name says nothing, and "flag" is also used in EndCredits for an unrelated step counter, so a search for it mixes the two. I am renaming the Pause field to isPaused. It is public and static, so every external reader has to change in step: the Skills OnGUI guard and the Upgrade early return. A project-wide search for Pause.flag should confirm there are no others before I finish.

The second name is the height scale. Awake divides Display.main.systemHeight by 480 to size AskRect, YesRect and NoRect, and Skills does the same to build its buttonRects column. One calls it DispH, the other single. I am naming it heightScale in both. I considered pulling the division into a shared helper, but that changes structure for no behavioural gain, so I am keeping it a local rename. The arithmetic stays identical, so at 1080 px the scale is still 2.25.

EndCredits uses an int flag as a small state machine. At 0 it plays the sound, at 1 it stops both emitters, at 2 it shows the exit button, and at 3 it loads the menu. Calling it step matches those comments. It is private, so only that file changes.

Nothing here should alter behaviour. The check is that the project compiles. A manual pass should show that Escape still pauses, that the Skills and Upgrade GUIs hide while paused, and that the credits still step through to the menu.